The candy and refresh power-ups behave inconsistently. After the first time, tapping Candy does nothing at all: no coins are spent and the customer's timer keeps running. The first time, when the player cannot afford candy, the dialog says they lack coins, but pressing OK tries to apply candy instead of opening the coin shop. Refresh asks for confirmation again even after the player has already used it in the same scene. Taps should do what the dialog promises: apply the power-up once confirmed, or send a player who cannot afford it to the shop.

In the candy handler, the branch for enough coins sets the price text. When isCandyDialogueShown is already 1, it runs an empty block, so nothing is applied. powerUpNumber is only set in the first-time block further down, and there it is forced to 2. That overwrites the 3 the not-enough-coins branch just chose, which is why OK on a broke first tap goes to candy instead of the shop. The refresh handler skips confirmation only when isRobotDialogueShown is 1. It ignores that the player may already have used the power-up in this scene, so the dialog comes back each time.

I want candy to mirror refresh. When the dialog has been seen and customer.isCustomerWaiting, call candyStopTime directly. Set powerUpNumber = 2 inside the affordable branch, and drop the assignment in the first-time block. Then the first-time dialog's OK follows whatever the branch above chose, 2 or 3. Resetting powerUpNumber after the fact, or testing coins again inside the first-time block, would duplicate the affordability check. Moving the assignment keeps a single decision. For refresh, I add isUsed to the auto-apply condition. isUsed is probably set elsewhere once a power-up is applied, and I still need to confirm where it is set and when it is reset per scene. The robot flag stays as an alternative trigger.

Edge case: with no waiting customer, the auto-apply paths do nothing, as refresh already does. The test should show that a second Refresh charges without the prefs flag being set. A later Candy tap should charge and leave PowerUpDialog inactive. With zero coins and the candy-dialog flag reset, tapping Candy then OK should take the shop path, not candy.